The hit-ball effect still draws through the old model and shader-pass names. Other draw calls across the game are moving to the `Game1.ModelID` model identifiers and the renamed `ShaderPass` values. This effect needs to follow the same convention so it renders with the same model and passes as everything else, and so the renderer's naming stays consistent.

The draw code for this effect takes one of two branches. When `m_Type` is `Type.Glare`, it calls `DrawModelColor` on `DrawSystem.ModelNumber.HitBallGlare` with `ShaderPass.TextureOnly`. Otherwise it draws an environment-mapped pass, `OGEnv` with `Map.GetEnvTexID()`, and then a plain `DrawModel` with `ShaderPass.Z`. Other renderer call sites are switching to `(int)Game1.ModelID.*` and a smaller set of pass names, including `GlareTexture` for additive textured glow, `Reflect` for env-map reflection, and `Shadow` for the follow-up depth/shadow pass. This file is probably one of the last still using the old names.

I'll keep the branch structure, the texture IDs, the scale and the `Vector4`/color arguments exactly as they are. I'll only swap the model to `Game1.ModelID.Ball` and map `TextureOnly` to `GlareTexture`, `OGEnv` to `Reflect`, and `Z` to `Shadow`, which matches the pattern at the other sites. Keeping a local `ModelNumber` alias would preserve two parallel naming schemes, and that's what this work is removing. I still need to check that `ModelID.Ball` loads the same mesh `HitBallGlare` did. A test should check that both branches render with the new identifiers without throwing.